Two of the UI test classes, BrowseTests and WindowTests, each carry their own private copy of the same small helper. It fetches the currently selected browser tab of the main form as a BrowserTabPage. The duplication is a maintenance trap: if the cast or the way the selected tab is found ever changes, both copies have to be kept in step, and any new test class would have to copy it a third time. I want a single shared way for all UI tests to get the selected tab. The tests' behaviour and assertions must stay exactly the same.

Right now BrowseTests and WindowTests both declare a private shared function named Selected. It takes a FormMain and returns TabControlBrowser.SelectedTab cast with DirectCast to BrowserTabPage. The two bodies are identical. The tests use the result everywhere: to check TabType, Text, Name and ImageIndex, to read Browser.Url, to read the document body, and to inspect Browser.ObjectForScripting. So the helper is a core piece of the UI test vocabulary, but it lives as a copy inside each class.

The tests already have a natural home for shared helpers. That is the Friend class Ui, which provides Run, Open, Page, Args, Raise and Boxes and is called from every one of these tests. Selected belongs next to those. I'll add it to Ui as a public shared function with the same signature and body. Then I'll delete both private copies and change every call to Ui.Selected(f).

I also considered a base test class that both classes inherit from, or a module with an extension method on FormMain. A base class adds an inheritance link just to share one function, and Ui is already the established pattern. An extension method would read well as f.Selected(), but it would be the only helper used that way, while everything else in the tests goes through the Ui prefix. Keeping to Ui.Selected is the most consistent choice and needs the least explanation.

Behaviour should not change. The body stays a DirectCast, so if the selected tab were ever not a BrowserTabPage, or the cast fails, the test still throws at the same point as before. If no tab is selected, SelectedTab is probably Nothing, and DirectCast of Nothing gives Nothing, so the failure shows up on the next member access just as it does today. I won't switch to TryCast, because that would quietly change how such failures appear. One spot needs care: in the reload-style test, the selected tab is captured into a local oTab before another command switches tabs. That capture must keep calling the helper at the same moment, and a mechanical rename preserves that.

Ui is declared Friend, and the new method is Public Shared inside it, so it is visible to the test classes in the same assembly, just like the other helpers. Apart from the two test classes, there may be other test files with their own copy of Selected, or with inline DirectCast(f.TabControlBrowser.SelectedTab, BrowserTabPage) expressions. Those still need a look so they can move to the shared helper as well. If a class keeps a private Selected, it would probably shadow the shared one, but its unqualified calls would still compile. So leftovers won't break the build; they just keep the duplication alive.

No new test is needed for a pure refactoring. The existing BrowseTests and WindowTests assertions already pin down the behaviour: the tab type and image index for each named config type, tab reuse versus new tabs, the URL, the security zone label, and whether the scripting object is present. They go through the helper in many of their assertions, so if they all still pass after the switch to Ui.Selected, the shared helper behaves the same as the two copies it replaces.